In the level generation script, the field counting qualifying upward swipes is named `position`. That name suggests a spatial location rather than a running count of swipes, which misleads readers of the spawn logic and its comments. The field should be named for what it actually counts, with no change in behaviour.

The integer field `position` is incremented once for every touch that ends in a frame while `SwipeManager.swipeDirection` reads Up. Once it reaches 12, every later qualifying swipe places a segment. Nothing here treats it as a coordinate, yet the name sits next to `distPlayer`, a real distance, and invites that reading. The surrounding comments already describe it as a count of qualifying swipes, so the name is the odd one out. I am renaming it to `upSwipes`, and I will update the two comments that mention it by name so they stay accurate.

This is a pure rename. The increment, the `>= 12` threshold, and the fact that the count is never reset inside this script all stay exactly as they are. That includes multi-touch double counting, which I am not addressing here. The field is a private instance member, so other scripts probably do not reference it, but I will search the project to confirm. There is no behaviour to test beyond checking that it compiles and that spawning still starts on the 12th up-swipe.